Files whose directory path contains a '%' (or an apostrophe) get mangled before upload. The whole path is rewritten, so the rename targets a folder that doesn't exist and the upload breaks. Only the file name itself should be sanitized. Directories must stay untouched.

Today the method checks `filePath.Contains('%')` on the full path. When that is true, it removes apostrophes and replaces '%' with "_prc_" across the entire string, then calls `UtilsFile.MoveFileAsync` to move the file to that new path before `fileLoader.UploadAsync`. A '%' anywhere in a parent folder triggers the rename. A folder with an apostrophe also gets rewritten whenever the name contains '%'. Either way the destination points into a directory that probably doesn't exist, so the move fails or the file lands somewhere unexpected. I'll limit both the check and the replacement to `Path.GetFileName(filePath)`, then rebuild the path with `Path.Combine(Path.GetDirectoryName(filePath), ...)`. That way the file is renamed only within its own folder.

The other uploader uses the same rename pattern and needs the identical fix, so both stay consistent. `GetDirectoryName` returns an empty string for a path that has no directory part. `Path.Combine` then returns the file name alone, so that case still works. A name with an apostrophe but no '%' is still left alone. Tests should pin down three cases. A '%' in the directory only leaves the path untouched. A '%' in the name renames it in place. "a'5%.txt" becomes "a5_prc_.txt" in the same folder.